When a slowed player switches weapons, their maximum speed comes out wrong. The new weapon's speed gets scaled by the slow amount itself instead of by what the slow leaves. A 30% slow on a gun should leave 70% of the gun's speed, not 30%.

In HeroController's speed recalculation, the branch for an active slow adds the weapon's bonusSpeed multiplied by debuffStatus.debuffData. The debuff value is the fraction taken away (0.3 for a 30% slow), so the weapon contribution is scaled by the wrong factor. The comment there repeats the same mistake. The fix is to scale by 1 - debuffData and correct the comment to match. I am leaving the structure of the branch alone: other code probably stores debuffData with the same meaning, so flipping how the value is stored would ripple further.

The test should go through a real DEATH_MATCH fight. The hero starts with a KNIFE, and I'll assert that first. Then a SLOW of 0.3 applies, and the speed should read 3.5 × 0.7. After SwitchWeapon to the gun, it should read 3 × 0.7. Both checks compare to four decimal places.